The screen-layer drawing test checks that a turned layer leaves no rotation in GUI.matrix, but only a turned button layer is covered; a turned text layer is never checked, so a leftover matrix from text could slip through. The test should cover turned text too, and set up its keyframes explicitly instead of relying on the helper's defaults.

ScreenLayersDrawOneKeyLayersAndResetTheMatrix builds data with Make.Data for "Btn_One", "Btn_Turned" and "Txt_After". It then edits whatever keyframes the helper produced: it removes index 1 from layer 0 and sets degrees to 30 on every keyframe of layer 1. Layer 2, the text layer, keeps whatever the helper gave it, so it is probably not turned at all. The matrix assertion after DoGUI therefore says nothing about text. The RemoveAt(1) also silently assumes the helper makes at least two keyframes per layer.

I will replace each layer's keyframe list outright. Layer 0 gets a single default KeyFrame, which keeps the one-key case. Layers 1 and 2 both get two keyframes, at time 0 and time 1, each at 30 degrees, so both the button and the text are turned across the whole span. Building the lists makes the setup readable and independent of Make.Data, where patching them would not. I still clone afterward so the copy is set up fresh. The existing assertions stay: DoUpdate(0) returns layer 0, and GUI.matrix is identity after drawing. The comment should mention text.